Assigning the next correspondence number currently takes two round trips: one bumps the counter in NUMERACJA for the table, and a second reads it back. The number should come straight from the increment itself, so fewer queries run per number issued.

Right now the code runs an UPDATE OR INSERT with MATCHING (IDTABELI) on NUMERACJA. It sets LP to the current value plus one, or to 1 when no row exists yet. It then runs a separate SELECT LP through GetScalar<int>, with 0 as the fallback, and that value `lp` goes into the correspondence number. Both statements share the transaction `t`, so the row just written is visible to the read. Still, that is an extra round trip, and the value read is not tied to the statement that produced it. Firebird lets UPDATE OR INSERT carry a RETURNING clause, so I append RETURNING LP. I take LP as an output parameter through the ExecuteNonQuery overload that has an `out` result and the `_db.PO("LP")` helper. I probably need to confirm that overload and PO exist and fill the result by name.

The cast `(int)wynik["LP"]` assumes LP comes back as an integer type and is never null. The increment should guarantee that, but I still need to check the column type. The GetScalar default of 0 no longer applies. A test should show that an empty table gives 1, that consecutive calls give increasing numbers, and that the final formatted number is unchanged.